The bot AI states move between each other using raw numeric indices like 11, 12, 13 and 1, so the transitions read as magic numbers and break quietly if the state order ever shifts. Make these transitions readable and self-documenting across the robbery, chase, wait and moving states.

Right now RobState sends the bot to the chase with SetState(12), both in EnterState when the target is out of range and in UpdateState once the close-distance step succeeds and the target has slipped away. ChaseRob goes back with 11 and to the wait with 13, and MovingState falls back to 1 when it thinks the bot is stuck. The doc comments say "the chase (12)" just to explain the number. I want the named StateIndex values (ChaseRob, Rob, Wait, Unstuck) in their place. That is better than only adding comments beside each literal, because a name can't drift from the real table. Each name still needs to be checked against the order in which the states are registered, so that the behaviour stays exactly the same.

I'm also dropping the empty parameterless constructors, since the compiler supplies them anyway, and renaming short locals like m and d to movable and distance in the base classes. None of this should change behaviour. A test should drive a robber out of range and back in, and check that it moves between Rob and ChaseRob and reaches Wait at the end of the path, just as before.